The Symbol.Fusion.WLAN interop code does not build as a whole. Several types it refers to are never declared or are named inconsistently. The aim is a clean compile that keeps the existing behaviour, so the library can be built and used again. That includes the access-point-changed status event that the adapter raises when the BSSID changes.

When the adapter sees a new BSSID, it stores it in m_OldBSSID. It then builds a StatusChangeEventArgs with StatusChanges.AccesspointChanged and an APChangedEventData holding the bssid and the adapter, and hands that to m_clsWlan.FireStatusEvents. Every reference to those types is spelled out in full as Symbol.Wireless.StatusChangeEventArgs. The companion file is gaining a using Symbol.Wireless directive, and the missing types are being declared elsewhere. With that in place, the simplest consistent fix is to shorten these references and let the namespace import resolve them. I will not add a second fully qualified form or an alias.

I need to confirm that this file also imports Symbol.Wireless, and that nothing in Symbol.Fusion.WLAN declares its own StatusChangeEventArgs. Either problem would make the short name ambiguous or point it at the wrong type. The behaviour must not change. A test should feed in a changed BSSID and check that exactly one AccesspointChanged event fires, carrying that bssid.